The AgentController has three reflection helpers that are all named CallMethodInternal and are told apart only by their parameter types. None of them calls a method. Each one reads a private field: an agent's sensor list, the sensor wrapped inside a StackingSensor, or a grid sensor's perception buffer. The shared name hides what each call returns, so InitGrids and WriteSensorGrid are hard to follow. The helpers should have names that say which field they read, and the behaviour should stay exactly the same.

At the moment InitGrids calls CallMethodInternal(this) to get the list of ISensor. It casts the first entry to StackingSensor, then calls CallMethodInternal(stackingSensor) and casts the result to GridSensorBase. WriteSensorGrid calls CallMethodInternal(gridSensorBase) to get the float array it hands to WriteSensorSection. Which overload runs depends only on the static type of the argument. Passing a value typed as the wrong base could silently pick a different overload, and a reader cannot tell from a call site what comes back. All three bodies are plain GetField lookups with NonPublic | Instance binding, on "sensors", "m_WrappedSensor" and "m_PerceptionBuffer".

I'll give each helper a distinct name tied to what it reads: GetSensors, GetWrappedSensor and GetPerceptionBuffer. Renaming removes the overload ambiguity. While I'm in the two helpers that store the result in a temporary x before returning it, I'll return the cast value directly. In InitGrids the intermediate requestDecisionInternal variable (also a misleading name) can go, and the cast result can be assigned straight to gridSensorBase. The field names, binding flags, casts and the sensors[0] indexing all stay the same.

The helpers are public static, so I still need to search the rest of the project for callers of CallMethodInternal that would stop compiling. I'm leaving CreateInstance alone. No new test is needed for a rename. A quick check that WriteSensorGrid still resolves the grid sensor and logs the same counts is enough. If anything, a test could confirm that GetWrappedSensor on the agent's first sensor yields a GridSensorBase.